The main menu tests wait out fixed pauses, usually "wait 0.7" and in one place 1.5 or 1 second, after clicks that open a panel or after Escape. They then assume the panel transition is done. On a slower machine these tests fail when the animation runs long. On a fast one they waste time. The same pattern shows up in the online menu and online match tests. The tests should move on as soon as the expected panels are actually open, or once the expected state shows up. They should not guess a duration.

Right now every navigation step in MainMenuTests is bundled into one TestHost.Play call with a fixed "wait 0.7" after the click. Examples are opening settings, the name panel, weapons, armor, the gift box, campaign missions and the profile. The online-panel round trip uses "wait 1.5" and "wait 1". Later steps then act on controls inside the new panel as if it were guaranteed to be ready. The delay is a guess at how long a panel transition takes, so it is either too short, which makes the test flaky, or longer than needed, which makes it slow.

The helpers I need already exist on TestHost. Opened takes a comma-separated list of the panels that should be visible, like "UpBar, OptionsPanel". Shows waits for a given line in the shown output. Until waits on an arbitrary condition. Other tests already use Opened right after PlayOnlineButton, and Shows after StartButton. So I split each Play call at the point where a panel should open. I click, call Opened with UpBar plus the target panel, then Play the rest. That way, the test waits for the real state instead of a clock.

Some waits are not about panels opening. After typing "Bobby" and clicking ChangeButton, the check is that the label updates, so I replace the trailing wait and the Contains assertion with Shows("UpBar/NameLabel: Bobby"). After SlotOneButton in the equip panel, what matters is the profile change, so I wait Until grenade.equipped == 1 and keep the asserts. After collecting the gift, the ExpSlider should move off 0. I wait until the shown text no longer has "UpBar/ExpSlider: 0\n", then keep the regex match on the slider value. For Escape I expect "UpBar, MainPanel" to be open again. In the ad test, the click, Escape, click sequence becomes three Opened checks, alternating OnlinePanel and MainPanel.

One wait I leave alone is in NameUnderTwoCharactersIsRefused. After submitting "X", the point is that the name does not change. There is nothing positive to wait for, so the "wait 0.7" stays and DoesNotContain follows it. Everywhere else, Opened needs the exact set of open panels. If UpBar is not visible on one of these screens, or another panel is up too, the wait will time out. I assume UpBar stays up across these menu panels, which the existing calls in other tests suggest. I still need to check each panel name against the scene: OptionsPanel, ChangeUsernamePanel, WeaponsPanel, WeaponEquipPanel, ArmorPanel, GiftPanel, MissionsPanel, ProfilePanel, OnlinePanel.

The same change belongs in OnlineMenuTests, where CreateButton is followed by "wait 0.7". It also belongs in OnlineMatchTests, where it is followed by "wait 1". Both become an Opened("UpBar, CreatePanel") before clicking inside CreatePanel. Clicks that act within the panel already open, like choosing Grenade and then UpgradeButton, need no wait. They run in the same Play call as before.

These are tests, so the goal is that each scenario still asserts what it did before and starts each step only after the right UI state is confirmed. The assertions themselves stay the same, except the Bobby label check, which becomes Shows. Examples are the options surviving a restart, the cash and upgrade numbers, the quit popup text, and the single "interstitial shown" log. The waits now fail with a clear timeout at the exact transition that did not happen, not with a confusing assertion further on.